The Miura driver tests, and some other test files, carry internal tracking codes in their method names and header comments: M1 through M6 on the Miura tests, B1 on the LoadAll tests, L19 and L20 in a library-side test header. These codes point to a checklist that a reader of the tests does not have, so they add noise without meaning. Test names and comments should describe only the behaviour they check. Nothing about what the tests assert or how they run should change.

Today the Miura test class opens with a comment saying it covers "M1-M6 and the driver's error paths". Every test method also starts with one of those codes. Examples are M1_QueryDeviceStatusReadsSerialVersionsBatteryAndPrinter, M2_M3_ChipCardIsReadThenCompletedByTheIssuersAnswer, M4_ResetDeviceStatusEndsTheWaitAndShowsReady and M6_ReprintPrintsBothReceiptsOnTheTerminalsPrinter. The rest of each name already describes the behaviour well. The prefix only links the test to an outside numbering, and anyone without that numbering cannot decode it.

The fix is to drop the prefixes and keep the descriptive part of each name exactly as it is. The header comment changes to say the class covers "the driver's commands and its error paths", so it still describes its scope without the codes. I could write a fresh name for each test, but the current suffixes are already precise, and keeping them means test history and search by behaviour still line up. I could also move the codes into xUnit Trait attributes so they survive as metadata. That would keep the outside reference alive, which is the thing being removed, so I leave them out entirely.

This is a naming-only change. The bodies, the Session setups, the card-file strings, and the Theory with its two InlineData rows for "00"/"Approved" and "05"/"Declined" all stay as they are. No assertion changes. The class name MiuraDriverTests and the namespace Tests.Miura also stay.

Some edge cases need a check. After stripping the prefixes, two methods must not end up with the same name. The M2_M3 and M2 variants all have distinct suffixes, so no collision appears among the ones I'm renaming. I should also check for a test filter, CI script or trait query that selects tests by an "M1_" or "M2_" prefix. If one exists, it would silently match nothing after the rename, so I need to look for any such reference in the build setup.

The same cleanup belongs in the other test files that carry these codes. The LoadAll test comment loses its "B1:". The library-side header loses "L19" and "L20" but keeps its mention of BankTransaction, Banking.Search and SdlBilkers. Further files probably have similar prefixes, and I should search the test projects for any remaining pattern of a letter followed by digits and an underscore at the start of a test name, or such a code in a comment.

No new test is needed, because behaviour is unchanged. The check is that the suite builds and that the runner reports the same number of tests as before, all passing under their new names, with the Theory still expanding to its two cases.